The first-run sync setup window still talks to the old sync layer. Now that sync runs on the v2 engine, the window needs to follow that engine's auth results, outcome kinds, recovery situations and config-clearing behaviour. The user-facing behaviour must stay the same. An unreachable server keeps the typed key so the user can retry. A rejected key is wiped together with any pending recovery decision. A blocked first sync shows its error and does not open the main window. Declining the recovery upload leaves the key unsaved and local data untouched.

Today the setup window checks the result of ValidateCredentialsAsync against SyncAuthOutcome.NetworkError and SyncAuthOutcome.Unauthorized. On a rejected key, and when the user declines the recovery upload, it calls ClearSyncConfig(clearAuxiliaryState: false). It starts the first sync with RunAsync(CancellationToken.None, isFirstEntry: true). It decides whether the sync is blocked by matching outcome.Kind against SyncOutcomeKind.Blocked or SyncOutcomeKind.CycleTimedOut. It lets RecoverySituation.FreshReset fall through to the normal first sync. The settings view model and the new SyncV2Orchestrator work with a different vocabulary: TenantMismatch, Retryable, Success, RecoverySituation.None, ServerDataState.HasData, and RunAsync(waitIfRunning: true). The orchestrator also exposes IsSuccess on its outcome. This window is the remaining caller on the old names.

I map each check onto the v2 meaning rather than keep a compatibility shim. The old names would otherwise linger only for this one screen. An unreachable server becomes ServerUnreachable, and a bad key becomes InvalidCredentials. The fresh-reset case becomes MergeAfterServerReset. I leave the comment above that check as it is, still saying "fresh reset". The first sync is a plain RunAsync(CancellationToken.None). The v2 orchestrator's summary describes its cycle: lock, gates, capabilities and data period, an optional baseline, cursor-based pulls and chunked pushes. There is no isFirstEntry parameter. Instead of listing outcome kinds, I ask the outcome whether it IsBlocked.

The edge case I have to verify is timeouts. The old code treated CycleTimedOut like a block so the main window would not open. I need to check that IsBlocked covers whatever the v2 engine reports for a timed-out or aborted cycle. If it does not, setup could open the main window after a failed first sync. ClearSyncConfig() now takes no argument, so I also need to confirm its default does not clear more than the old clearAuxiliaryState: false call did. A rejected key must still wipe only the key, with the pending recovery decision cleared separately by ClearPendingAsync. The declined-upload path depends on the same guarantee: the next launch must land back at the setup screen with local data unchanged. The status messages and log lines stay as they are.

Tests should pin down four things. An unreachable server leaves credentials saved and shows the connection error. Invalid credentials clear both the config and the pending recovery decision. A blocked first sync keeps the main window closed and logs the outcome kind. MergeAfterServerReset continues into the normal first sync without prompting.